Importing databases through NewImportDBClick pulls in every reading that is not stored yet, no matter how old it is. Users often want only recent data, for example everything since a given date, without importing years of history they do not need. Before an import starts, the user should be able to choose a start time, and cancelling should import nothing.

Right now NewImportDBClick reads the DatabasePath entries from the settings data file. It opens each database file through the "DummyExport" PLSDataContext and adds every measurement whose Id is not yet in the known set. Nothing limits the readings by time. I want to ask for the start time first through the existing ImportWindow dialog. If ShowDialog does not return true, I return before any files are touched. Otherwise I take Result as the lower bound. Asking once per import is better than asking per folder or per file, because the user thinks of one import as one time range.

The filter goes into the existing Where clause, using Converter.ConvertUnixToDateTime(m.TimeStamp) >= from. The time check must come before known.Add. Otherwise an old reading would still have its Id recorded even though it is skipped. A reading stamped exactly at the chosen time is included. Tests should cover both sides of the bound, a cancelled dialog, and duplicate Ids. Whether Result and the converted timestamps use the same time zone still needs a look.